Calendar sync to the device fails for some events. When a new calendar event has no date type set, building the insert statement throws instead of saving the event. When a calendar event with no detail text is updated, the same kind of crash happens. Also, editing a calendar event on the PC writes the event's text into the wrong column of CALENDAR_EVENT, so the subject shown on the device does not change. Events with missing date types or empty text should save cleanly, and edits should update the event's subject.

In the insert path for calendar events, the code always appends START_DATE_TYPE and END_DATE_TYPE columns and calls Item.DateType.ToUpper() for each one. When DateType is null, that throws a null reference exception. The update path a little further on already guards the same fields with a check that DateType is non-null and non-empty, and only then adds the date-type assignments. I'll make insert follow the same rule by wrapping the two column/value pairs in that check. That way an event with no date type simply omits those columns and leaves them to whatever the table does by default. It does not write an empty string. The insert and update paths then also agree.

The update statement for CALENDARTYPE_CALENDAR items sets DETAIL from MakeInsertableString(Item.Detail). The text being edited is the event's subject, though, so the assignment should target SUBJECT. I'm only changing the column name. Escaping and date formatting stay as they are. I should probably check elsewhere in the file how the insert path maps Item.Detail, to confirm SUBJECT is the right column there too.

MakeInsertableString calls strString.IndexOf, which crashes on null. A null Detail is common for events with no text. The narrowest fix is to return the input unchanged when it is null. I'll do that rather than coerce it to an empty string, because callers already handle whatever comes back. The caveat is that string.Format will render null as empty inside the quotes, which seems acceptable.

Tests should cover three cases:
- inserting an event with a null DateType and with an empty DateType, checking that the generated SQL has no date-type columns and does not throw
- updating an event with a null Detail
- an update that checks the statement assigns SUBJECT and leaves DETAIL alone

Apostrophe escaping should still work for non-null strings.